The 003 comb and flatness calibration files name some settings with words our physics enums do not have. Their "Dynamic" ranging means our Custom start/stop/step ranging. "Primary" means the main RF input. "No preselector filter path" means our None band lock. They also use several IF paths we do not model at all, such as SAW, 250, 10.7 and 322 variants, Zero and Unknown. Reading these tables by name fails today. All of these names should resolve, and every existing setting should keep its current numeric value, because those values are stored and compared elsewhere.

Today the attenuator range type offers Custom, Reference, All and Bypass, and the IF attenuator range type offers Custom, Default, HighGain, LowGain and All. The IF path enum stops at DirectIF, at position 8. The preselector band lock has None = -1, and the RF input enum starts at FpMainRf = 0. The calibration tables key on other words, so converting their keys by name into these enums cannot work. The new IFAttenuatorRange and AttenuatorRange classes in the comb calibration namespace also depend on these enums.

Where a file word means the same thing as a value we already have, I make it an alias with the same value. Dynamic equals Custom, NoPreselFilterPath equals None, and Primary equals FpMainRf. This keeps ordinals, serialized data and existing comparisons unchanged. I avoid mapping tables in the parser, because then every reader would need them. The IF paths the files use are real new paths, so they become new members. I append them after DirectIF so the documented positions, DIF10MHz 4 and DirectIF 8, stay where they are.

Aliases have side effects I need to check. ToString on a value that has two names may print either one. The range classes send Custom to base.ToString(), so the Dynamic/Custom pair does not show there. Enum.GetValues will probably list duplicate values, so any UI or loop that enumerates these enums needs a look. Switch statements over the IF path enum need a look for a default case that covers the new paths. Tests should check that each file name parses to the expected value and that existing ordinals stay unchanged.